The monitoring code is cluttered with needless noise: variables that are initialized and then immediately overwritten, redundant casts, temporaries used only to divide, `== true` comparisons and unnecessary namespace prefixes. I want it tidied so it reads clearly, with exactly the same behaviour and values.

In the percent handling, `data` is set to `0f` and then immediately overwritten by `chg_percent(val)`, so the first assignment is dead. `Average` and `AverageOver` copy `m_dSumPercent` into a temporary with an explicit `(double)` cast, divide it in place by `Define.AvgCnt` or `m_iDCnt`, and then store it in `m_dAvgPercent`. Each can become a single expression. The one real risk is the cast. If `m_dSumPercent` were an integer type, dropping it would turn this into integer division. The `m_d` prefix suggests it is a double, but I still need to check the declaration before relying on that. I'm keeping the counter and sum resets as they are.

The same tidy-up applies in the related files. There I can remove the `Convert.ToDouble` around the byte threshold values, because multiplying by 0.025 already promotes to double. I can also drop `flag == true`, remove the qualified `Packet` and `MonitoringLog` references, and take out a `string.Format` call that has no placeholder. A test should confirm that the averages and thresholds produce the same values before and after the change.